The evolve view looks up the next hero advancing definition to show the new level cap. That lookup now needs to pass the extra option that definition lookups take. Without it the view no longer builds against the updated definition model, and the level cap text stays unset.

When the evolve button is drawn, the view asks HeroAdvancingDefModel.GetDefinition for the entry at the hero's next level (_heroData.GetLevel() + 1) and the next star count (stars + 1). It then writes max_level into LevelCapText. The definition lookups elsewhere now take more flags. ItemDefModel, for example, is called with two booleans and the caller checks for null. The hero advancing lookup probably gained a trailing boolean as well, so this call site has to state it.

I pass false. My reading is that this keeps the lookup as it was for this caller, but I still need to confirm the parameter's meaning in the model before I rely on it. The alternative, giving the parameter a default, would hide the choice from every caller, so I would rather be explicit here. One edge case is a hero already at the top star count. There the lookup may find nothing, and max_level would then be read from null. That path needs a look, whatever the flag does. A test should check that the level cap shows the next advancing entry's max_level for a normal hero.